Doc comments in the presentation layer's localisation string-key classes cite decision records by number, such as "(ADR-0015)", "(ADR-0012)" and "(ADR-0023)" in the credit refund keys. A reader of the source can't follow those numbers, and they go stale. Strip the citations so every comment stands on its own words, without changing any key or its meaning.

In the refund string-key class, the summary on the class, the section comment above the void keys, and the summaries on EntryVoided and Voided each carry an ADR number in parentheses. The sentences already say what matters: voiding a receipt is immediate and reversal-only, and the credit note is one valued reason. The reference adds nothing a reader of this file can act on. So I'll drop only the parenthetical and keep the wording. Rewording or moving the rationale somewhere else would be scope creep.

The same clean-up probably applies across the sibling string-key classes and view models: credit pages, expenses, customer statements, report routes, the catalogue library view model, and the staff pay tab, which also points at ARCHITECTURE.md sections. I'll sweep those in the same pass and grep for leftover "ADR-" mentions. The ResourceKey.For identifiers must not change, because a renamed key would silently break a lookup in the English pack. Only comments change, so the main check is that the build stays green and the existing tests that resolve these keys still pass.